The automation identifier register (tags, cards or codes behind FormIdentificacaoAutomacao) has no automated coverage in the automation registration tests, unlike the TEF network and fuel tank forms. I want a test that exercises it end to end. It should include an identifier, check that it starts active, block it from the "Ações" menu with confirmation, and save. Then it should check that deactivating an identifier a client still holds is refused, with the message naming that client. This locks down a rule that keeps client records from pointing at dead identifiers.

The test class already opens programs by their key, such as RedeTef and TanqueCombustivel, through helpers like Programa, Abre, Edita and Inclui. In the constructor it registers extra form types in Sessao.FormsAssembly so the navigation can resolve them by name. At present only FormCadastroTanqueCombustivel and FormNavegadorCadastroTanqueCombustivel are registered beside the base FormRedeTEF. So the identification form cannot be opened here yet. I add its program key as a constant and add typeof(FormIdentificacaoAutomacao) to that registration array.

The behaviour under test lives in the "Ações" menu of the maintenance form, and no test helper reaches it. The menu field barSubItemMenuAcoes on FormPadraoManutencaoFormulario is non-public, so I read it by reflection. From its ItemLinks I pick the single item whose Caption matches. The test can then check Enabled and call PerformClick the way a user would. Using Single also makes the test fail loudly if a caption is renamed or duplicated, which is what I want. The other options would be to expose the menu from the form, or to call the handlers directly. Both would change production code or skip the enable/disable logic.

For the scenario, I include a record with the denominação "Tag frentista" and the identifier "A1B2C3". These go through textEdit1 and textEdit2, and the new key is read from identificador_automacao.id_identificador_automacao. When I reopen it for editing, situacao should be 1. "Ativar" should be disabled because the record is already active. Clicking "Bloquear" should raise the confirmation "Deseja realmente bloquear esta identificação de automação?". After I confirm with btnConfirma, the form is disposed.

Next I need a client that holds the identifier. I build an untyped DataSet with an identificador_cliente table: its key, id_cliente 2, the identifier's id, and a null fim_validade, so the link is still valid. I push it through the CorporativoService remote adapter. That client is probably "Transportes Souza Ltda" in the seeded data, and I still need to confirm that before relying on the message text. When I reopen the record, situacao should be 2, which means blocked. "Ativar" should now be enabled. Clicking "Desativar" must produce "A pessoa [Transportes Souza Ltda] está utilizando esse identificador de automação. Invalide o identificador no cadastro dessa pessoa antes." and must leave situacao at 2.

The edge cases this pins down are these. Ativar is enabled or disabled depending on the state. Blocking persists across a reload. The usage check fires on deactivation. The refusal leaves the row untouched, not half-changed. The test does not show whether an expired link, one with fim_validade set, should still block deactivation. It might be worth a look, but it is not in scope here.

Other pieces have to exist for this to run. The form's typed DataSet has to carry the columns the bindings and actions use, such as situacao, identificador and tipo_identificador. The program with key IdentificacaoAutomacao has to be registered. The form needs its message wording as asserted. I will check that these are in place alongside the test.